Items imported from a spreadsheet on the Items Excel screen should be able to go straight into a new purchase. Choosing purchase entry after an import should open a Purchase Entry screen already filled with the imported rows. Saving it with a supplier name should record the purchase lines and update stock, so bills need not be retyped by hand.

The Items Excel screen can already read a workbook through lblExcelLoc and btnImport, and there is a test that refuses an import with no workbook. What no test covers is the path from an imported sheet into a purchase, end to end. I want one test that drives it the way a user would. It seeds item P1 through Stockroom.Item and writes a one-row CSV for P1 into the test folder. It imports that file, clicks menuPurchaseEntry, and then finds the single open PurchaseEntry form. The hand-off probably runs in the background with PanMain disabled while it works, so the test pumps Application.DoEvents until PanMain is enabled again, giving up after 20 seconds. Polling this way avoids a fixed sleep.

The test should pin down four things. The first grid row of dgbill must carry P1 in cell 1. Saving with cmbname set to "Asha Traders" must show exactly one dialog, "Saved|Entry saved successfully.", answered with OK through Dialogs.Answer. Stockroom.Stock for P1 must read 15 afterwards. The PURCHASEITEMS row for P1 in PROFITSTORAGE must hold an Amount of 59, checked to 2 decimal places so rounding noise does not fail it. If the hand-off or save code does not yet produce these results, that code needs a look too.